On the control sheet of the template posting form (the one opened with F9), a user who types several lines by hand should get every line back as a VAT entry when pressing F12. Typing a line should flow by keyboard: rate, packs, pieces and the prices, then Tab from the last price past the grey column lands on the next line's rate. The rate list should open only from its drop-down button, not when the rate text is clicked. Today a manually typed sheet does not reliably hand all its lines back, so posted net amounts go missing.

The flow starts in FormDekretowanieSzablon_01: the user picks a place and an operation and presses Dalej. The form keeps its control sheet in a private field, oForm_kontrola, of type FormDekretowanieSzablon_01_kontrola. The sheet's grid, GridMyDataGridView, is bound through ArkuszkontrolnyBindingSource. When F12 is pressed, the sheet is meant to push its lines into the vat table of DataSetDekretowanie on the parent form. The case I care about is the user typing the sheet line by line, with the caret sitting on the empty line below the last one when F12 is pressed. I still need to check how the sheet commits the row being edited and the new row at that moment. That commit is probably where a typed line gets dropped or half-committed.

The keyboard behaviour matters as much as the hand-back. Column 0 is a combo for the VAT rate. A click on its text should only start the edit. Only a click on its button area should drop the list, because otherwise the list pops open while the user is just placing the caret. After the last price, Tab goes onto the grey "x" column, and from there the caret has to move on by itself to the next line's rate. That move probably happens asynchronously, through a posted message or a BeginInvoke, so anything that checks it has to pump messages and wait rather than expect it to have happened already.

I won't change the data model or add a separate "apply" button. The parent form already reads the sheet's result on F12, so what needs fixing is how edits are committed and how the caret moves, not a new route for the data. For the rate drop-down, I'll decide button versus text from the mouse x position against the cell's display rectangle. That is less fragile than relying on the default EditOnEnter or combo behaviour.

Edge cases: F12 pressed while a cell is still in edit or while the current row is the uncommitted new row. The comma decimal "2,50" has to parse under the current culture. Two lines with different rates, 23 and 8, must each produce their own VAT row, not be merged or overwritten.

The test builds a journal, a register, account 330 and a template with a Netto line and a KONTRAHENT Brutto line, then opens the form for period 6. It reaches the private oForm_kontrola by reflection and shows it. For each of two lines, it asserts the caret is at column 0 of the current row. It then invokes OnCellMouseDown at x 5 and asserts the list stays closed, and again near the right edge (width minus 8) and asserts it drops. It picks the rate, fills columns 1 to 4, and moves onto "x", waiting up to five seconds for the row to change. Finally it sends F12 and asserts the vat net values, sorted, are exactly 20 and 200. Those two figures are what I expect the sheet's net calculation to give for the typed quantities and prices.